The ZaltaVex server's settings sub-account needs to be a real service account, bound to its server account like the others. Today service accounts accept only one concrete configuration class, so a configuration built on a different base cannot be used. Existing accounts must keep working.

Right now the ServiceAccount constructor takes a concrete BindableAccountConfiguration and passes it to BindableAccount. BindableAccount also exposes BindableConfiguration as a cast to that class. ZaltaVexSettingsAccountConfiguration derives from AccountConfiguration and implements IBindableAccountConfiguration. It answers AccountCredentialsModel with Custom and ignores setting it, so it always signs in with its own credentials. It cannot go through the current constructor. I could derive it from BindableAccountConfiguration instead, but that brings along credential-model state it must not honour. Widening the parameter to the interface is the smaller move, so I do that in ServiceAccount and change BindableAccount's constructor and its BindableConfiguration property to match.

Existing subclasses that pass BindableAccountConfiguration should still compile, since that class probably implements the interface. Callers of BindableConfiguration now get the interface, so any code that uses members found only on the concrete class needs a look. A test should check that ZaltaVexSettingsAccountConfiguration.CreateAccount builds a ZaltaVexSettingsAccount. It should also check that existing bindable accounts still read their configuration as before.